URL normalization breaks for IPv6 hosts. The normalized form loses the square brackets around the address, so the result is not a valid URL, and the port becomes ambiguous with the address's colons. Normalized IPv6 URLs should keep their brackets while other hosts normalize as before.

The normalizer builds its output from the scheme, "://", the lowercased `uri.IdnHost`, an optional `:port`, and then the path. I chose `IdnHost` so that Unicode and punycode spellings of a host normalize to the same ASCII form. For IPv6 literals, though, `IdnHost` returns the address without brackets. The output then has a bare address followed by `:port`, which does not round-trip and cannot be parsed reliably.

I don't want to add brackets back by hand. Instead I'll branch on `uri.HostNameType == UriHostNameType.IPv6` and use `uri.Host` for that case, since it keeps the brackets. Every other host type keeps using `IdnHost`, so IDN behaviour stays unchanged. Lowercasing still runs on both branches, which is harmless for hex digits and makes uppercase IPv6 spellings compare equal. A test should normalize a bracketed IPv6 URL with a non-default port and assert that the brackets and the port both survive. Scope IDs probably deserve a quick check too.